When the Service Bus monitoring helper cleans up its message receivers, a failure while closing a receiver can escape the cleanup code and hide the real result or error of the monitoring call. Receiver cleanup should behave the same way everywhere and not mask what actually happened.

In three places the helper releases a receiver inside its cleanup path by calling messageReceiver.DisposeAsync() and blocking on it with GetAwaiter().GetResult(). That call is bare. If closing the receiver throws, for example because the link or connection is already gone, the exception comes out of the cleanup code. It can then replace an exception already in flight or turn a successful read into a failure. Each of the three sites would need the same guard, so I want one instance method that disposes a receiver and deals with failures in a single place.

Each call site then passes the receiver to that method and keeps its existing null check and blocking wait. Wrapping every call in its own try/catch would also work, but it copies the same logic three times and lets the copies drift apart. Because no other file changes, the method lives in this class. It has to cope with a dispose that fails partway and with a receiver that is already closed. It should also record the failure somewhere, probably through whatever logging the class already uses, instead of silently dropping it.

Tests should use a receiver whose dispose throws and check two things: the monitoring call still returns its normal result, and an original exception still reaches the caller unchanged rather than the dispose error. A null receiver should still skip disposal.